Several scripts, including the tank menu script, the rocket script and the sound-adjust script, join strings through a runtime helper call, RuntimeServices.op_Addition, rather than ordinary string concatenation. This shows up in debug log messages and in the keys built from a tank tag plus a suffix such as "gelistir". The extra indirection makes these lines hard to read and review. I'd like them written as plain concatenation. Nothing visible should change: log text, the saved-progress keys and the upgrade-table lookups must come out exactly as before, or players' stored upgrade levels would be lost.

The tank menu script builds every key by passing a tank tag and a suffix to RuntimeServices.op_Addition. The tag is an untyped element of tanktaglar, and the suffix is "gelistir", "cangelistir" or "hizgelistir". The same call also formats the debug messages that print "sectanksayi" and "playerpuan". Those keys feed two things that must not drift. One is the reflection lookup through GetType().GetField, which finds fields such as tank2gelistir by name. The other is PlayerPrefs, where the current upgrade level is read and written. The rocket script and the sound-adjust script use the same helper only for Debug.Log text.

The code works, but the helper hides a plain string join behind a runtime call. The upgrade and display code is already dense with UnboxSingle and Coerce, and it is hard to see at a glance that every index comes from the same key. I want the join written with the + operator so each key reads as the tag followed by its suffix.

I'm changing only the concatenations. UnboxSingle and Coerce stay where they are, because they handle unboxing floats and coercing values out of untyped arrays and fields. That is a separate cleanup that would need proper typing of tanktaglar and the cost tables. I also considered casting the tag to string first, or pulling the key into a local or a helper method, since the same expression is repeated many times in the upgrade and stat-bar code. That would be tidier, but it adds new structure. A one-for-one replacement is easier to review and keeps every call site recognisably the same as before.

The main edge case is typing. Because the tag element is an object, C# resolves object + string to string.Concat, which calls ToString on the tag. That gives the same key as long as the tags are strings, which the surrounding code suggests, since it coerces the same element to string before calling PlayerPrefs.GetFloat. A null tag would now quietly produce just the suffix, and GetField would then fail. I should check whether op_Addition behaved differently there, though a null tag would already have been broken. The float log lines now format through float.ToString under the current culture. They probably matched before, and since they are only logs, a difference would be harmless.

No logic moves. In the upgrade routine, the cost is still read at the current level before the level is incremented, and points are still deducted without a balance check. In the display routine, gelistirilebilir is still computed from level < length before the next-level bars read level + 1. Beyond the rocket and sound scripts, I should search the project for any remaining op_Addition string joins so the style ends up consistent.

A test should pin the keys themselves. With tag "tank2", the cost table lookup has to resolve to the tank2gelistir field, and the PlayerPrefs level key has to stay "tank2gelistir" so existing saves still load. Upgrading tank2 from level 0 to 1 should read from the cost table at index 0 and then store level 1. Per the comments, the level-1 cost of tank2 is 2700, and level-0 health of 850 against a maximum of 3600 gives a health bar fill of about 0.24. Those figures should be unchanged afterwards.